The routine in FormPedidos that fetches unread AiqFome orders and then completes each one can be started again while an earlier run is still in progress. Each pass waits several seconds per pending order, so a long list easily outlasts the interval between calls. The runs then overlap. The same orders get requested twice, notifications can repeat, and the AiqFome API gets more calls than it needs. Only one fetch-and-complete cycle should run at a time. Any new start while one is still going should be skipped quietly, and the next call after it finishes should work normally.

PegarPedidosNaoLidos is an async void method. It awaits Acoes.PegarPedidosNaoLidos and notifies if there are new orders. It then refreshes the screen and queries aiqpedidos for orders from the last 24 hours that are incomplete, still processing, or registered 5 or more minutes ago, excluding "pronto" and "cancelado". For each row it waits 7000 ms and then awaits Acoes.PegarPedidoCompleto. Being async void, the caller (probably a timer tick) gets control back at the first await and can start the method again. With many rows and 7 seconds per row, one call can run for minutes, so several loops end up walking the same rows at once.

I'll add a boolean field on the form, buscandoPedidos. The method returns immediately if the field is set, sets it otherwise, and clears it in a finally. A SemaphoreSlim or Interlocked would also work. Everything here runs on the UI thread, though, and each await resumes on the WinForms synchronization context, so reading and setting a plain bool has no race. The simpler flag is enough. The finally matters. An exception from Acoes.PegarPedidosNaoLidos, mostrarPedidoNaTela or the query isn't caught inside the method, and without the finally it would leave the flag stuck at true and stop all future fetches. Per-row failures are still caught and logged inside the loop as before, so one bad order doesn't end the run.

Callers don't need to change, since a skipped call simply returns. A test should pin down three things. A second call while the first is still in its delay loop does nothing. A call after the first finishes runs normally. A throw in the first step still clears the flag, so the next call proceeds.